The IPC MLFB helper calls `ProcessorValueHelper.SetOptionValue` in several places: when resetting Z-option selections, when selecting list values for an MLFB configuration (including multi-digit options and the final multi option), and when selecting Z options. The option-value helper's parameter list is being reworked elsewhere. These calls pass `level` and `validateRule` by name, so they no longer compile. They need to compile against the reworked helper while keeping exactly the same behaviour: level 0 and rule validation switched on. MLFB-driven option selection must not change.

Every `SetOptionValue` call in this helper passes the graph, the option list, a selected flag, and the option value. It then passes `level: 0` and `validateRule: true` as named arguments. `ResetZOptionsSelection` passes false for the selected flag on every value from `GetOptionListValuesFromOption`. The MLFB selection paths pass true, and that covers the multi-digit case, the single `foundOption` case, the trailing `multiOptionLast` case, and the Z-option list. The helper's signature is changing in another file, probably a rename of those two parameters. Named arguments bind by parameter name, so a rename breaks every one of these call sites even though the values and their positions stay the same.

The smallest fix is to drop the names and pass `0` and `true` by position. The calls then depend only on the order of the parameters, not on what they are called. The other option is to write the new names in at each call. That would keep the calls readable, but it ties this file to the helper's naming again, and the next rename would break it the same way. I accept that a bare `0, true` is less self-describing here.

Binding by position carries its own risk. I still need to check in the reworked helper that the integer level still comes right after the option value and the boolean validation flag comes after it. If the two were swapped, C# has no implicit conversion between int and bool, so the build would fail rather than silently pass the wrong values. If a new parameter were inserted between them, the values could end up in the wrong slots, and I need to confirm that has not happened. Any optional parameters after these two keep their defaults. A test should run an MLFB selection and a Z-option reset and check that option values are set or cleared as before, with rule validation still applied.